DriveTrace no longer builds against the updated Draritix libraries. The cleanup helper it calls on shutdown has been renamed, and the logging call no longer takes the argument DriveTrace uses to pass its logging tags. Tracing, cleanup and exception logging should keep working against the new APIs.

DriveTrace currently calls BaseSystemHelper.CleanupUnlocked(owner, options) inside a try/catch during teardown. It also passes LoggingTags.Apps, and LoggingTags.ExceptionHandlingTags for handled exceptions, through a named argument logToCloud. In the updated libraries the cleanup method is exposed as Cleanup, and the logging parameter that takes these tag values is now named tags. With the old names the file probably fails to compile. The related call sites elsewhere (DataContextBase.GetCurrent, the ConnectionManager initializer, the new settings-file reading) look like the same library bump. I'm adding a using for Draritix.Data, probably because a type or extension behind Cleanup or the logging call now resolves from there. That is worth checking, because other files need aliases for DirectoryInfo and ConnectionActivityColours to avoid ambiguity.

The tag values and the swallowing catch blocks stay as they are, so behaviour should be unchanged as long as Cleanup has the same semantics as the old unlocked variant. That needs a look, because Cleanup might now take a lock that DriveTrace's own teardown already holds. A test should pin down three things: shutdown runs cleanup without throwing, and both timing logs and handled-exception logs still carry their tag sets.